In SelectionWidget, the UnselectedCommand bindable property is registered under the name "SelectedCommand", which is the name of a different property. Binding to UnselectedCommand from XAML or code can therefore misbehave or collide with SelectedCommand. Each property should register under its own name.

The UnselectedCommandProperty field calls BindableProperty.Create with the name "SelectedCommand". That string is the property name Xamarin.Forms uses for things like property-change notifications. The CLR property UnselectedCommand reads and writes through the field object, so plain get and set probably still work. Anything keyed on the name does not, though. PropertyChanged would report "SelectedCommand" when the unselected command changes, and name-based lookups could confuse it with the real selected command. This is almost certainly a copy-paste slip. The fix is to pass "UnselectedCommand" so the name matches the CLR property.

The same kind of name mismatch shows up in CircularImage and PagingScrollView, where names carry a stray "Property" suffix. I am correcting those too so every registration follows the same convention. The other BindableProperty.Create calls in SelectionWidget still need a look for similar slips. A test should bind a command to UnselectedCommand, change it, and check that PropertyChanged reports "UnselectedCommand" and that SelectedCommand stays untouched.